The neutral character pose is being renamed from "None" to `CharacterPose.Normal`, so that it reads as the character's ordinary stance rather than an absence of pose. The character animation code still refers to the old name and needs to follow the new one. Pose fading and the Victory outro must behave exactly as they do today. This is part of a wider naming cleanup that also touches sound effect names.

Right now the animator treats `CharacterPose.None` as the resting state. When `Pose` changes to anything other than None, `_wPose` resets to zero so the new pose eases in. `_wPose` then moves toward 1 while a pose is set and back toward 0 when it is None. The Victory hop overlay keeps running while `_lastPose` is Victory and `Pose` has returned to None, so the fade-out does not switch to the slump shape partway through. Once the neutral member is called `Normal`, all three comparisons have to use the new name. Otherwise this file no longer compiles. I want a pure rename here with no change in behaviour, not a reworked fade condition. The nearby comment "fading out to None" should probably be updated to match.

Before relying on this, I need to check that `Normal` keeps the same underlying value the old member had, probably the default. Otherwise an unassigned `Pose` would stop counting as neutral and `_wPose` would fade up on spawn. The sound effect renames (`Sfx.Win`/`Sfx.Lose`) belong to the same naming sweep. A test should pin down two things. First, going from Normal to Victory restarts the weight at zero. Second, going from Victory back to Normal keeps the hop overlay until the weight reaches zero.